The in-game tutorial flags on Player (start, crash, combo, jumper, lose key, steering, beast mode) are not tied to the tutorial flag enum. Each getter masks with the enum value but then compares against a fixed number, and each setter sets or clears a fixed number. If the enum and these numbers ever differ, tutorials may show again, be skipped, or change the wrong flag. Each property should read, set and clear exactly the bit its enum member defines, so the enum is the only definition of the layout. Stored values should stay compatible where the numbers already match.

Each of the seven IngameTutorial properties on Player keeps its state as one bit in the private int ingameTutorialValue. The getter ANDs that int with a member of eTutorialFlags, such as eTutorialFlags.crash. It then compares the result with a literal: 1, 2, 4, 8, 16, 32 or 64. The setter ignores the enum. It ORs in or masks out the same literal, then calls SaveData(). So every property holds two definitions of its bit: the enum member and the hand-written number.

This only works while those two agree, and nothing checks that they do. If someone reorders eTutorialFlags, adds a member in the middle, or gives a member a value other than the literal, the mask and the comparison stop matching. The getter would then return false for good, because a masked value can never equal a number outside the mask. The setter would also write a bit the getter never reads. That silently breaks a tutorial, and a copy-paste slip between two properties would do the same. I should check the current enum values. Whatever they are today, the fix is to use only the enum member.

In each property I will use the cast enum member everywhere: the mask, the equality test, the OR, and the AND with its complement. I will compare against the flag and not use "!= 0". For a single-bit flag the two mean the same. For a multi-bit member, comparing against the flag means "every bit of this flag is set", which fits the setter, since it sets and clears all of those bits together. I am not moving this into a shared helper or using Enum.HasFlag in this pass. The aim is to make the seven properties consistent, and HasFlag would need the field cast to the enum type at every use. The setter form "ingameTutorialValue = value ? ingameTutorialValue |= X : ingameTutorialValue &= ~X" assigns twice, but the result is correct, so I am leaving it alone to keep the change small. SaveData() still runs after every set.

The risk is persisted data. ingameTutorialValue is probably written and read as a raw int somewhere in the save and load code. If every enum member already has the value of its old literal, which seems likely given the order 1, 2, 4, …, 64, saved data reads the same as before and nothing else needs to change. If any member differs, existing saves will be read against the enum layout. That would be a real change in behaviour, and I would need a migration or to fix the enum values. I need to check the eTutorialFlags declaration and any code that sets ingameTutorialValue directly before treating this as a pure cleanup.

Other edge cases: casting ~(int)flag gives an int mask that clears only that flag's bits. If an enum member is 0, its getter always returns true and its setter does nothing. That would already be a bug in the enum, so I should make sure no tutorial member is 0.

A test should start from a cleared value and set each property on its own. It should then check that only that property reads true and that the other six stay false. Next it should clear that property and check that every property reads false. Setting all seven and clearing one should leave the other six set. If the save path can be run in a test, a round trip through SaveData and load should keep the combined value the same.